Calls through the `rail.IRailGameImpl` wrapper do not reach the game's native `rail.IRailGameImpl` class. The wrapper's native class handle and its per-method handles are never filled in, so every forwarded call uses empty handles. That covers querying the game ID, install path, language codes, branch info, play-state and time counters. These wrappers should bind to the runtime class in `Assembly-CSharp-firstpass.dll` on first use, so each method invokes the matching native overload. Code built on the rail SDK depends on these calls working. The same problem exists across the other rail helper wrappers.

Each instance method in `IRailGameImpl` forwards to IL2CPP using a static `NativeMethodInfoPtr_*` field. For example, the method just above the new block invokes its method handle and unboxes the returned `uint`. Nothing in the type ever assigns those fields or `Il2CppClassPointerStore<IRailGameImpl>.NativeClassPtr`. So as far as I can tell, every invoke passes a zero method pointer. The instance constructor only wraps an existing native object pointer through `RailObject`, so that path doesn't set any of this either.

The fix is to resolve everything once, when the managed type is first touched. A static constructor is the natural place. The CLR guarantees it runs exactly once, in a thread-safe way, before any static field is read. That ordering is exactly what the forwarding methods need. I considered lazy lookup inside each method, but that would duplicate the class lookup in twenty places and add null checks to every call. Resolving in the instance constructor would be wrong because these are static handles shared by all instances. The sibling wrappers (`IRailLeaderboardHelperImpl`, `IRailNetworkImpl`, `IRailSmallObjectServiceHelperImpl`, `IRailRoomHelperImpl`) get the same treatment, so the pattern stays uniform.

The order inside the constructor matters. First it looks up the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp-firstpass.dll", "rail", "IRailGameImpl")` and stores the result. Then it calls `il2cpp_runtime_class_init` so the native static state is ready. Only after that does it look up each method with `GetIl2CppMethod`. Each lookup passes the method name, the return type name and the parameter type names.

The type strings have to match the native signatures exactly. By-reference outputs are spelled with a trailing `&`, as in `System.String&`, `System.UInt32&` and `rail.EnumRailGamePlayingState&`. Generic lists use the backtick form, such as `System.Collections.Generic.List`1<System.String>` and `List`1<rail.RailGameDefineGamePlayingState>`. Several methods have identical signatures: `GetGameInstallPath`, `GetPlayerSelectedLanguageCode` and `GetBranchBuildNumber` all return `rail.RailResult` and take `System.String&`. The method name is what tells them apart, so each field must get the lookup for its own method name. The numeric suffixes on the field names (`_0`, `_1`, `_2`) are just part of the existing identifiers. I must match them exactly, or the assignments won't compile or will land in the wrong field. `Finalize` is resolved too, with `System.Void`, so a native finalize forward has a valid handle.

There is one failure mode to keep in mind. If a signature string is wrong, the lookup probably yields a zero pointer or throws while the type initializer runs. A throw would surface as a `TypeInitializationException` on first use of the type, and the type would then stay unusable. That is loud, but better than silently invoking a null method. Because these types are probably created with native pointers returned from other rail calls, first use can happen anywhere. The static constructor handles that without callers doing anything. The other helper wrappers need the same block, and any remaining rail wrappers with the same gap should get it as well.

A test should touch `IRailGameImpl` and check three things. `NativeClassPtr` must be non-zero. Every `NativeMethodInfoPtr_*` field must be non-zero. The three same-signature string-out methods must each hold a distinct handle. Against a live runtime, calls like `GetGameEarliestPurchaseTime` or `GetTimeCountSinceGameActivated` should return values instead of faulting. Parallel checks for the sibling wrappers would catch signature typos there too, especially the overloaded `SendData` and `SendReliableData` in `IRailNetworkImpl`.